The modify-permissions form's remove-account, close and clear-preview code still refers to old button names and to a backend-database enum that the rest of the form no longer uses. As a result it does not line up with the form's current controls and database settings. The remove-account action, the close button and the clear-preview button should respond to the form's current buttons. The temporary backend switch during account removal should use the same database values as the other handlers. Without this, those buttons do nothing or the form does not build.

`OnRemoveAccountClick` is bound to `btnRemoveAccount.Click`. `OnInheritanceCheckedChanged` is bound to `btnclose.Click` and just forwards to `UpdateButtonClick`. `ClearPreviewRows` is bound to `BtnclearPreview.Click`. The other parts of `frmModifyPermissions` are moving their `Handles` clauses to the generic names the form now uses (`TenthActionButton`, `EleventhActionButton`, `FifthActionButton`, `EighthActionButton`, `ToolbarButtonTwo`). So these three old names probably no longer match any WithEvents field. A `Handles` clause on a missing control is a compile error in VB. I bind the three handlers to `SixthActionButton`, `FourthActionButton` and `ThirdActionButton`. Before relying on that mapping, I still need to check it against the designer file and the button captions, so that each click reaches the right routine.

The remove handler also compares and assigns `ADConnectionManager.BackEndDatabase` using `NTFSSecurityManagementSuiteCommon.AppUsingDatabase.SQL` and `.XDB`. The sibling handlers now use `mGlob.backendDatabase.SQLServer` and `mGlob.backendDatabase.MSAccess`. I switch to those values so every handler in the form speaks the same enum.

The logic itself does not change. If the backend is SQLServer on entry, `blnNetBiosEnabled` is set. The backend becomes MSAccess for the task and is restored to SQLServer at `Fin:` and again in `Finally`. Assigning the same value twice is harmless. I considered keeping the old enum and casting between the two, but that would leave this file as the only one on a different type, and any numeric mismatch would break the comparison silently. The existing comments still describe the switch in terms of XDB and SQL. The behaviour they describe stays correct, so I leave them.

Edge cases stay as they are. `mGlob.shareEnum.Shares(0)` throws on an empty share list. The catch only logs via `mGlob.WriteToLog`, and `Finally` still restores the backend.

A test should check three things. Clicking each of the three buttons invokes the intended handler exactly once. After a remove, the backend is back to SQLServer when it started as SQLServer and is left as MSAccess otherwise. An empty share list produces a log entry without leaving the backend switched.